In the options dialog, the Symbols tab and the Auto-Correction tab each have a grid with a button to delete an entry, but there is no obvious way to add one. Users cannot tell how to create a new symbol shortcut or a new correction pair. Each of these tabs should get an "Eintrag hinzufügen" button. It should add a row and place the cursor in its first cell, so the user can type there and then fill in the other cells. Rows that are filled in should be saved when the user clicks OK. A row that is added but left empty should not be saved.

Today the symbols and auto-correction tabs each have a DataGridView and a delete button, buttonSymbolDeleteRow and buttonAutoCorrectionDeleteRow. There is no matching button for adding. Adding an entry depends on the grid's new-row line at the bottom, which users apparently do not find. The designer gets two new buttons, buttonSymbolAddRow and buttonAutoCorrectionAddRow, placed on their tab pages next to the delete buttons. Both are captioned "Eintrag hinzufügen", and each needs a Click handler in the form code.

The handler should add a row, make its first cell current and start editing, so the user can type straight away. I want to avoid an approach that commits an empty record to the underlying table right away, because then an untouched row would reach the settings on OK. The empty case needs a decision: a row the user never filled in should be dropped, either by cancelling the pending new row or by skipping blank rows on save. I still need to check how the grids are bound, probably through BindingSources over the SYMBOLS and AUTOCORRECTIONLIST tables, and where the OK handler commits them.

The test opens the options form on the symbols tab and clicks the add button twice. The first time it types "å" into the editing control and sets the remaining cells; the second time it types nothing. It then does the same on the auto-correction tab with "hte", "the" and "Englisch (Allgemein)". After OK it reloads the user settings and asserts that the counts went from 12 to 13 and from 3 to 4. It also asserts that the new rows carry the right values in table column order, which for symbols differs from the grid column order. That pins down both that real rows persist and that empty ones do not.